On the new store requisition page, the Edit and Delete buttons on each row of the requisition listing do nothing. A requisition that was saved with a mistake cannot be corrected, and one that is no longer wanted cannot be withdrawn. Edit should load the requisition's destination, priority and item lines back into the form. Saving should then update that same requisition, keeping its number, rather than creating a new one. Delete should cancel the requisition: the listing shows it as Cancelled and no longer offers Edit or Delete for it. This needs test coverage.

Right now the page only handles item commands from RptrStoreRequestTable, the grid of lines being entered. RptrStoreReqListing renders ListingimgEdit and ListingimgDelete buttons for each saved requisition, but nothing listens to its ItemCommand, so a click just posts back and redraws the page. btnSave_Click always inserts a new StoreRequisition row with ReqTo, StoreCode or PharmCode, priority and ReqCancel "N". It then builds SrNo as "SR/" plus the zero-padded rowid. Nothing in the current code reads an existing requisition back in.

I'll attach a handler to the listing repeater. For "DeleteRow" it sets ReqCancel to "Y" on that StoreReqSlno and rebinds the listing. I prefer that to a real DELETE because the cancel flag already exists, and the listing is expected to show the row as Cancelled rather than drop it. I still need to check that the listing template already renders "Cancelled" and hides both buttons when ReqCancel is "Y". For "EditRow" it reads ReqTo, StoreCode, PharmCode and ReqPriprity. It sets ddlReqTo back to the combined value, ReqTo plus either PharmCode or StoreCode depending on ReqTo. It sets ddlPriority, loads the detail lines ordered by rowid into a fresh lines table, and stores the slno in ViewState so btnSave knows this is an update.

btnSave then branches on that ViewState value. A new requisition inserts only ReqDate, ReqUser and ReqCancel, and gets its SrNo from the new rowid. An edited one keeps SrNo, ReqDate and ReqUser and overwrites destination and priority. The detail lines probably have to be deleted and rewritten, because the saved grid is the whole set; appending would duplicate the original two items. After a save the form must clear, and the stored slno should probably be cleared too, so the next save starts a fresh requisition instead of overwriting the last edited one.

For the tests, the new-requisition test already splits out the first listing row and pulls the slno from the hidSlno hidden field. The edit test needs exactly that, so I'm moving it into a FirstRow helper that returns the row and passes the slno back out.

The edit test saves two lines to P2 with low priority and clicks that row's edit button, found by matching the ListingimgEdit control name. It asserts both item names are back on the page and that P2 and L are the selected options. It then adds a Gauze Swab line and saves, posting only ddlPriority as H. Leaving ddlReqTo at its loaded value checks that the loaded destination survives the postback. The row for the same SR number should then show High and Outpatient Pharmacy. The database should hold three detail rows for that slno, not five and not two. SrNo must be unchanged, and the form must no longer show Gauze Swab, which confirms it was reset.

The delete test inserts a requisition directly with the existing Insert helper, as SR/90003 with ReqCancel "N", and clicks its ListingimgDelete button. The row must then show Cancelled in bold with neither button present, and ReqCancel in the table must read "Y". Seeding through Insert keeps this test independent of the save path.